The permission and workbook serialization types in the WgServer serialization layer now live inside static container classes instead of their own namespaces. Files that import them by namespace no longer compile. This endpoint file needs to build against the new layout with no change in behaviour.

This endpoint imports Seldavex.PowerTools.Server.WgServer.Serialization.Permissions and ...Serialization.Workbooks as namespaces. Those names now refer to static classes that hold the nested serialization types, so the namespace imports no longer resolve. I could qualify every use as Permissions.X or Workbooks.Y, but that touches every reference in the body. The same reorganisation affects many other endpoint and utility files under both the Rest and WgServer trees, so I want one consistent approach everywhere. Switching each import to `using static` keeps the nested type names usable unqualified and leaves the code bodies alone.

The main risk is name clashes. `using static` brings every nested type into scope. Files that import both the Rest and WgServer Workbooks containers could see ambiguous names, so those files still need a look. This file only pulls in the WgServer ones. No tests should need to change. The check that matters is a clean build, plus the existing serialization round-trip tests still passing.